The Em3000 test does not check how the enemy reacts to a handgun shot from behind. It covers a bare-handed hit, which chooses no reaction, but not an armed one. Cover this case so that a break in weapon-based damage reactions gets caught.

The Em3000 test already covers several cases. The idle foe loses health from a hit, and from a weaponless player it picks no reaction. A lethal hit leads to "Dead", and a hit on the dead one takes nothing. The battle foe, set to chapter three's second battle, only has its chasing checked. The doc comment says the reaction is chosen by the weapon, so what is missing is a hit from a shooter that has a weapon, which should give a real reaction.

I will build the shot with DamageController.newFakeDamageInfo for 10 damage from the scene's "Gunner" object. That object probably holds a handgun and probably stands behind the battle foe; I still need to check its setup. I will pass the shot through addManualDamage on the foe's DamageController, run two frames with Foe.Run(2), and assert that Foe.Action(battle) is "Damage". Then Foe.NoFaults() still runs at the end. I will also update the summary to describe the new case.